The input form view stays empty, or keeps showing the previous file's settings, when a layout file is created or opened. The input manager responds to a set of file kinds that differ from those the other design managers use. Layout files should bind their input settings and objects. A newly created layout file should also get the print quantity field.

On file creation and on file opening, the input manager switches on `eFileType`. It only binds `InputSettings`, `InputViewBase.DisplaySettings` and `InputViewBase.InputObjects` for `Normal`, `ResourceFile`, `Front` and `Back`. Only creation of a `Normal` file adds the print quantity item, the one built from "ItemName.PrintNumber". The variable, graphic, table and check-table managers are moving to the `Layout`/`HeadTail`/`Global`-style kinds. The kinds the input manager tests for probably don't match what the file manager reports, so a layout file never reaches the binding branch.

I will make `Layout` the single accepted kind in both switches. On creation, the print quantity guard will test `Layout` instead of `Normal`, and I will reword the comments to match. I keep the inner check, even though it now restates the case label, so the "only on creation, not on open" intent stays visible. I won't accept `Global` or `HeadTail` here, because as far as I can tell those files carry no form. What happens to other kinds in the rest of these switches needs a look. Tests should pin down three things. Creating a layout file binds the settings and adds the print quantity item. Opening a layout file binds the settings without adding that item. A global or head/tail file does not take the layout binding path.